When a function button is pressed in the NPC panel, the panel it opens gets only the event id. It does not get the extra data configured on the NPC's function, so that panel cannot act on it. The opened panel should receive the matching function's data. Quest buttons have no function entry and should keep working as before.

Right now OnPushBT looks up the NpcPanel through UIManager, does nothing if it isn't loaded, and otherwise calls PushBT with just the event id. The NPC template's npcFunction entries carry per-function data, but nothing passes them along. That means whatever panel PushBT opens has no way to get at them. The simplest fix is to resolve the function at the point where the id arrives. I take the current template from NpcManager and find the entry whose functionId equals the eventID, then hand it to PushBT as a second argument. I prefer that to having each downstream panel look it up again.

A quest button's id matches no function, so Find returns null. PushBT and the panels it opens then have to accept a null function, which still needs a look. PushBT's signature has to change to take the extra argument. I should also check that getNpcTemplate is set whenever the panel is loaded. A test should check that a function button delivers the matching entry and that a quest button delivers null without failing.